Clearing queued system messages, whether for a single message type or for a set of types, empties the message lists without letting each message clean up. Anything those messages hold or display probably lingers after the clear. Each discarded message should be torn down properly when its list is cleared.

In CSystemMessageControl, two clearing paths exist. One sets bBreak to true, clears m_dicSystemMessage[eType].lstMessage if the key exists, and resets bBreak. The other goes over several types and clears each matching lstMessage. Both drop the CSystemMessage objects from the list without calling OnDestroy, so whatever a message sets up (probably UI objects or registrations) is never released. The fix is to call OnDestroy on every message in the list just before the Clear call, in both places. I'm not adding a shared helper for this. Each path is only a few lines, and keeping the loop inline leaves the existing bBreak handling and key checks as they are.

One edge case is that OnDestroy must not change lstMessage while I'm looping over it, or the foreach will throw. I still need to check what CSystemMessage.OnDestroy does and whether calling it on a message that never started is harmless. A test should queue messages of a type, clear them through each path, and check that OnDestroy ran once per message and the list ends empty.